The A/B test switches are hard-coded. The changed tutorial is always on, and the locked-item, unlocked-item, upgrade-panel-always-show and super-upgrade-button tests are always off, whatever the remote config holds. That leaves no way to turn a variant on for a group of players, or to exercise it in a test, without changing code. Each switch should follow its value in the remote config, with "1" meaning on and a missing key meaning off. As shipped, only the changed tutorial should be on.

Today every method on AbTestActor returns a constant. IsTutorialChanged returns true, and IsLockedItemChanged, IsUnlockedItemChanged, IsInUpgradePanelAlwaysShowTest and IsSuperUpgradeBtnShow return false. TDRemoteConfigTable.Parse only counts rows and logs them, so even a populated config file could not reach these switches. I will make Parse fill a key-to-value cache from the Key and Value columns, and add a GetValue lookup that returns null for an absent key. Each switch then compares its key's value to "1" through one private helper, IsOn. An absent key and any value other than "1" both mean off, which keeps the current behaviour for the four tests whose keys are not in the config. IsTutorialChanged reads RemoteConfigKey.tutorial_change.ToString(), so it shares that enum's name. The other four use string literals, probably because the enum has no entries for them. That still needs a look.

One thing to watch: the tutorial switch is now on only if the shipped config holds tutorial_change with value 1. The config file should probably gain that row so the shipped behaviour does not quietly change. Parse clears the cache first, so a test can load its own table and start clean. A test should set upgrade_panel_always_show to 1 and check that the upgrade button opens PopUpgradePanel. It should also check that the panel's button stays off without enough coins, enables once coins arrive, and charges the right cost when tapped.